SetSelection keeps a reference to the caller's array, so later selection changes alter that array and vice versa. A shorter array also leaves no free slots for further picks. The selection should be its own copy, sized for at least five numbers, with unfilled slots empty.

Right now SetSelection clears the selection and then assigns the incoming array straight to selectedNumbers. It marks each matching button, fills the displays and counts selectionCount. Because the array is shared, anything that later writes into selectedNumbers also writes into the caller's data. And if the caller passes fewer than five numbers, the array is that short, so there is no slot for the user's next pick. Other code probably treats -1 as an empty slot, but I still need to confirm that.

I'll allocate a fresh array of Math.Max(5, numbers.Length) and copy the numbers in, padding the rest with -1. The button and display loop then runs over numbers rather than selectedNumbers, so padding slots are never used as button indices. Copying is simpler than making callers pass a throwaway array. An empty input gives five -1 slots. Input longer than five keeps its own length. Range checking stays the caller's job, as the doc comment says.

Tests should check that changing the source array afterwards leaves the selection unchanged, that a short input is padded with -1 up to five, and that the buttons, displays and selectionCount match the numbers passed in.